The code that stores and re-checks protected integer values, and the helper that broadcasts a message to attached components, carry small bits of noise: redundant casts on values that are already `int`, a local variable that only copies a parameter, and an `int` parameter with a name that suggests a float. This noise repeats across the parallel copies of the logic and makes the code harder to read and review. The code should read cleanly and consistently, while storage, checking and message dispatch behave exactly as they do now.

The file has two parallel sets of the same logic. Each set computes a check code for a stored entry when the entry is added or updated. Each later recomputes that code from the same field and compares it. If the two disagree and `bDetect` is still false, it sets `bDetect` and calls `SendResponseMessage("HackingDectedMessage")`. The message helper collects the game objects of matching components into `setObject` and sends `methodString` to each one. It passes a single argument alone, and otherwise passes the whole array or null. A private `SetConvertValue` stores its argument into `nConvertValue`.

None of this is broken. The issue is readability. `tValue` is the field that `fixed (int* p1 = ...)` takes the address of, so it is already an `int`, and the `(int)` cast on it in every expression does nothing. The `(int)` on `p1` is different: it turns the pointer into an integer, so it has to stay. In the message helper, `string method = methodString;` just copies the parameter and then the copy is used in both `SendMessage` calls. `SetConvertValue` takes an `int` but calls it `fValue`. That reads like a float and does not match the `nValue` the caller passes in.

I want the cleanup to be purely mechanical. I could pull the repeated check-code expression into one shared helper, and the duplication suggests it. But that changes structure in code where the write side and the check side must stay in exact step, and it is a larger move than this task needs. So I leave the expressions inline and only drop the redundant cast. That keeps every site easy to compare against its counterpart.

The main risk is drift between the places that write `tCompare` and the places that recompute it. If I edit one site and skip another, the two forms still give identical results, because the cast was a no-op. Even so, I want the forms to match textually so a reader can see the symmetry. That means touching the add path, both update paths and both check paths in the same way. Removing `method` changes nothing, because `methodString` is never reassigned before the loop. The single-argument branch versus the array-or-null branch stays as it is. Renaming the parameter only affects the body of `SetConvertValue`. Any callers pass it by position, so probably nothing outside needs to change, though a quick search for named-argument uses is cheap.

Apart from those edits, the code keeps its current form. The `unsafe`/`fixed` blocks stay, the `bDetect` guard stays, the loop that collects components into `setObject` and the `setObject.Clear()` afterwards stay, and so do the comments. I keep the comment about the check code needing to be recomputed from the same field, since it still describes the code accurately.

For tests, the goal is to pin down unchanged behaviour. A value stored and then checked right away must not trigger the detection message. A value updated through the setter and then checked must also pass. The message helper should be exercised three ways: with one parameter, where the receiver gets the bare argument; with several parameters, where it gets the array; and with null. `SetConvertValue` should still result in `nConvertValue` holding the passed value. Both parallel copies of the logic need the same coverage, since they were edited together.